The payroll code builds paths to its runtime and data files by gluing a hard-coded Windows backslash separator onto base directories. This applies to zeigaku.db, hokenryou.tsv, the shouyo tax table, init.kdb, format.xls, the log and the backup folder. On a non-Windows host, such as where the new test suite runs, those paths resolve to nonexistent files, so tax tables, insurance tables and new company files cannot be loaded or created. The goal is for every one of these files to be found correctly on any platform, while behaviour on Windows stays as it is.

Right now every table loader in this class concatenates App.RuntimePath with a literal @"\zeigaku.db", @"\hokenryou.tsv" or @"\" plus a file name. App itself does the same. It builds s_runtimePath, s_dataDirectory, the CustonFormat folder, the kyuyo.log path and BackupDirectory with backslashes. KyuyoFile.Create copies init.kdb the same way. On Linux a backslash is an ordinary filename character, not a separator. So the DB constructor, File.Exists in LoadKenkouHokenryouTable and File.Copy all look for a single oddly named file next to the directory, not inside it. The new tests call KyuyoFile.Create and open files, and they expect the path to equal Path.Combine(App.DataDirectory, ...) after Path.GetFullPath. They cannot pass while this is so.

The cleanest fix here is to swap each backslash for a forward slash. Windows accepts "/" as a separator in these APIs, so existing installs keep working, and Unix gets correct paths. Path.Combine would be more idiomatic. Still, replacing the literal keeps every call site identical in shape and is easy to audit across App, KyuyoFile and this class. The GetFileSystemPath format string "{0}\\{1}\\{2}" needs the same change. So do GetPreviousFilePath and both format-file properties. Other files probably still hold backslash literals, and I still need to search for them.

One edge case is mixed separators. GetFolderPath returns backslashes on Windows, and appending "/" there yields mixed paths, which Windows tolerates. The test compares through GetFullPath, which normalizes. Tests should pin down that Create lands at DataDirectory/name_year.kdb. They should also check that the runtime databases load, so that opening a file reads the company, months, bonuses and items without missing-file errors.